When a watched file is saved or renamed while the editor session is closing, the watcher's event handler can throw an ObjectDisposedException as it re-enables events on a watcher that has already been disposed. This should not crash or surface as an error.

Right now the Changed-style handler and the Renamed handler on result.Watcher each turn EnableRaisingEvents back on in a finally block after doing their work. The handler runs on a background thread, so if the owning result is disposed while the handler is mid-flight, that finally block touches a disposed FileSystemWatcher and throws ObjectDisposedException. An exception escaping a FileSystemWatcher callback is unhandled on a thread-pool thread, which can take the process down. Watching also starts before the editor opens, so the window between an event firing and teardown is real.

I will wrap only the re-enable assignment in each finally with a catch for ObjectDisposedException and ignore it. A disposed watcher needs no re-arming. I prefer this to checking a "disposed" flag first, because a flag check still races with Dispose. I catch only that one exception type so other failures still surface. A test should dispose the watcher while a handler is running and assert that no exception escapes.